When someone opens an existing activity to view or edit it, the form cannot show the reminder that was set on it. The REMIND table has a reminder time for each activity, but nothing reads back the reminder of one particular activity. The form needs that time so it can display the reminder and keep it when the activity is saved.

Today the remind data-access class only builds lists, such as the reminders for an employee. It has no way to fetch the single reminder that belongs to one activity. The activity form is gaining view, edit and done modes, and in those modes it has to show and keep the reminder. So I'm adding a lookup by activity key. It filters on RMD_RELATE_TYP_CD = 1, which is the activity category, and on RMD_RELATE_KEY, and it returns a Remind model or null when there is no row. A matching pass-through goes in the business layer.

Edge cases come next. A null key becomes an empty string, so the parameter is never DBNull. RMD_RMIND_TIME can be NULL, so it maps to a nullable DateTime rather than falling back to a default date. Only the first row is read, and I'm assuming there is at most one reminder per activity.

The form test should pin down two things. First, an activity saved with a reminder gets a REMIND row whose time equals the plan start minus the offset. Second, that value comes back when the activity is reopened.